The column water model has no census of its far water: nothing reports how many tiles are asleep or awake, whether they lie inside or outside the zones water stays awake in, or how many thaws and frozen flows happened. That makes sleeping behaviour hard to inspect. It should, and while there are no zones every tile should count as inside.

ColumnWater is one sealed class today. Its only named unit is Block, a million units to a full cell, and the doc comment says a level read from the world steps by an eighth of that. I want the census (asleep, awake inside, awake outside, farthest distance out, thaw and frozen counters) in its own file, so I make the class partial rather than grow the main file. With no zones, Outside returns false for every tile and the farthest value stays -1. That is the right default, because the model keeps no zones yet.

I also name two values that callers and the census side need. WaterUnitsPerBlock is 8, the eighths of a cell. Unbounded is int.MaxValue / 2. Open spans are stored with int.MaxValue, and any ceiling at or above Unbounded counts as open to the sky. A half-range threshold, rather than an exact check against int.MaxValue, probably tolerates offsets added to a ceiling without overflow. Places that test for sky or use a literal eighth still need a look. Tests should pin that Block divided by WaterUnitsPerBlock is 125,000, that an int.MaxValue ceiling reads as unbounded, and that a zoneless census reports zero outside and -1 farthest.